The TV sound manager wrappers for master volume, speaker selection and master mute store each native result in a temporary local and then return it on the next line. The same two-step pattern shows up in the PVR and Wi-Fi wrappers. It adds noise and makes these thin pass-through methods look as if they do something with the code before handing it back. The wrappers should read as what they are: a privilege check or pointer pin, then a direct return of the native result. Behaviour must not change.

Each method here either calls SoundManagerCheckPrivilege and then invokes the native function, or pins the caller's ref variable with a fixed block and passes the pointer in. Every path assigns the result to an int named ret and returns it right away, with nothing in between. The setters for volume, speaker route and mute follow that pattern, and so do the getters inside their fixed blocks. The local adds nothing, so I plan to return the native call directly in all six places.

Returning from inside the fixed block is fine. The pin lasts until the block exits, and the native call finishes before the return leaves the block, so the pointer stays valid for the whole call. Ordering also stays as it is: the privilege check still runs before the native call, and the result code still passes through unchanged. I will keep the routeNative and onoffNative copies in the setters. Removing them would be a separate cleanup, and it is not needed here. The existing comments about when the out values are meaningful still apply, because whether a written value is usable still depends on a return code of 0.

The same edit belongs in the PVR unregister wrappers and the TVConnection Wi-Fi helpers, so the pattern is gone everywhere at once rather than left half-done. No tests should need to change. Any existing test should still see the same return codes and the same written-back values. If coverage is thin, a useful check is that a getter still fills its ref argument and returns the native code.